The dialog handlers in DLG_Build_Upgrade use local variable names that only echo their type, such as dLG_CustomUserItem, territory_MessageBox_DLG and dLG_TerritoryMain. These names say nothing about what the variable is for, and the odd casing makes the methods harder to read and review. I want these locals renamed to short, readable names that describe their role. Behaviour must stay exactly the same. This matters because the same cleanup is being done across other dialog classes, and this file should follow the same naming convention.

Three handlers in DLG_Build_Upgrade each keep a dialog reference in a local whose name just copies the type name with strange casing. OnClickAddMaterial opens DLG_CustomUserItem through UIMgr.Open and, if the result is not null, calls SetItemListResource with the int cast from obj.data. The upgrade-immediately path, which runs only when OpenMessageBoxGuide(true) returns true, loads a Territory_MessageBox_DLG. It then calls Data_Init with the yes and no callbacks, the gold count, the upgrade time, the location and eBUILDING_NOW_UPGRADE, and finally opens it through its container. OnClickMoveTarget gets DLG_TerritoryMain. If the building exists, it closes this dialog and focuses the building's Cellpos. Otherwise it asks NotBuiltBuildingShortCutHandle for a cell and focuses that cell only when the result is greater than 0.

The logic itself is fine. The only problem is that names like dLG_TerritoryMain carry no meaning beyond the type, which is already in the declaration. A name that states the role reads better at each call site. I'll use customUserItemDlg, msgBoxDlg and territoryMainDlg. They are short, they keep a "Dlg" suffix so it is clear they hold dialogs, and they match the style being applied elsewhere, such as backgroundButton and labelPanel in the other dialog classes.

I could also switch to var or pull the repeated MonoBehaviour_Singleton<UIMgr>.Instance lookup into a helper. I'm choosing not to. The goal is readability with no change in behaviour, and keeping the explicit type on each declaration keeps the code self-describing while the reviewer can check that each rename is one-for-one. I'm also leaving other odd spellings alone, such as the BuillingLocation property. Renaming a member would reach beyond these locals, and any other files that use it would still need a look first.

The main risk is a partial rename. Every use of each local has to change: the null checks, the two calls on the message box, and the three references in OnClickMoveTarget across both branches. Because these are locals, the compiler will flag any reference I miss, so a clean build is a strong check. I also need to make sure the new names don't shadow or collide with fields or other locals in the same methods. The existing locals in scope are canUpgrade, unique, param, building and buildCellPos, so none of them clash. Field names still need a quick check.

Nothing outside this file should need to change, because locals are not visible elsewhere. The comment in OnClickMoveTarget describes the logic in general terms and does not name the old variable, so it stays as written. The order of calls must not change: in the found-building branch, Close comes before PanelMoveAndFocusToBuild, and in the shortcut branch it comes after.

A test can't observe a rename directly, so I need to confirm that behaviour is unchanged. For OnClickAddMaterial, a test should check that SetItemListResource receives the int taken from obj.data. For OnClickMoveTarget, it should check that focus goes to the existing building's cell, and that with no building a shortcut result of 0 or less leaves the dialog open and moves nothing. For the upgrade path, the message box should be initialised with the eBUILDING_NOW_UPGRADE type and opened only when OpenMessageBoxGuide allows it. A null dialog from UIMgr should still be skipped quietly in all three handlers.